The daily quest window never reflects what the server says. When the server sends the quest list (quests in hand, quests ready to claim, quests already claimed), the client drops it, so the quest red dot and the open quest window stay stale. Claiming a finished quest goes unanswered on our side: the reward and liveness are not added, and the quest does not move to the claimed state. The client should apply both replies so that players see their quests, collect rewards and track liveness correctly. It also needs a test that covers this.

The message factory's dispatch switch routes many server replies to handlers: email, email items, bonus events and others. It has no case for MSG_M2GT_ACK_TASKLIST_UPDATE or MSG_SV2C_ACK_APPLY_AWARD, so both replies probably fall through and are ignored. The account data already holds three quest maps, m_TaskInHand, m_TaskComplete and m_TaskFinished, each keyed by task type with a list of task ids. Nothing refreshes them from these replies, so the quest window and TaskUtility's red dot work from whatever was there before.

I'll add two cases to the switch and write a handler for each. The list handler clears the three maps and then deserializes them in the same order the server writes them: in hand, then claimable, then claimed. I clear first because I expect Deserialize to add into an existing dictionary rather than replace it, and a full update must not keep stale entries. That still needs a check. After that I refresh the red dot, and I call TaskWindow.SetUI only when the window exists and is active in the hierarchy, so a list arriving while the window is closed only updates data.

The award reply carries the task id, then a bonus that CBonus reads and applies to the account, then the new liveness as a U16, and it ends with the same three quest lists. I could parse those lists a second time inside the award handler, but they have exactly the same layout. Calling the list handler on the rest of the message keeps one parser and also gives the red dot and window refresh. The task id is read only to move the read position forward. If the reward box window is open, it closes, because the claim it was showing is finished.

The edge cases are mostly about the order of reads. If the bonus layout that CBonus expects doesn't match what the server sends, the liveness and the lists will be misread, so the test has to build the reply byte for byte. Empty maps have to work, which means a zero count for one of the three sections. The refresh must not assume the window is open. I don't plan to change the guild check on a guild quest's "go" button. I only want the test to pin it down, because it depends on the list data being in place.

For the test, the shared setup also has to load Task.txt and TaskConfig.txt, since the window needs the task definitions. A small helper will write each map the way the server does: the number of types, then for each type its byte key, the id count and the ids. The test leaves the role without a guild and sends a list with 202 in hand and 201 claimable. It opens the window from the home quest icon and checks that the claimable row reads "Claim" and the in-hand row shows "0/1". Clicking go on the guild quest should put "You are not in a guild yet." in the message window.

Then the test clicks claim on 201 and replies with gold 200, two zero fields, liveness 10, and lists in which 201 is now claimed. It asserts that gold went up by 200, that m_usLiveness is 10, and that the claimed row shows sp_AlreadyGet. The grid row names the test looks up (1, 10002, 20001) probably mix the quest's state with its place in the list, so I'll check how the window names its rows before I settle on those paths.